CharacterStatus gives every name its own sequential value, so synonyms such as Normal, NormalCharacter, Commoner and Enabled do not compare equal. The numbers also do not match the status codes the game stores and sends. Synonyms should share one value, and the real codes should be fixed explicitly.

Today CharacterStatus is an implicit enum whose members count up in declaration order. That makes the numbers arbitrary. Normal, NormalCharacter, CommonUser, Commoner and Enabled are really the same state, but each gets its own value. GameMaster, Gamemaster and GameMasterLevel3 are also one state split three ways. Any comparison, switch or persisted number breaks as soon as a caller uses a different synonym. I will give each distinct state an explicit value: Normal 0, Blocked 1, CashShop 2, PlayerKillWarning 3 and GameMaster 32. Each synonym becomes an alias of its canonical member. This matches what HeroState, InputOperator and AggregateType are getting, so aliases are the pattern here.

Renaming or deleting the synonyms would break callers that still use those names. Aliasing keeps every name compiling. There is an edge case: Enum.ToString and Enum.GetNames behave differently with aliases. Which name ToString returns for a shared value is not guaranteed, so any code that serializes by name or iterates the members needs a look. Stored values produced under the old ordering may also need migrating. A test should check that each alias equals its canonical member and that the canonical members have the explicit numbers listed above.